The section comment above the channel units helpers, such as GetUnits, reads "Channel Units AccesUpdatepp", which is garbled and hard to search for. It should read plainly as a header for reading and updating channel units, so that readers can find and follow the code.

The block comment that introduces the channel units extension methods, starting with GetUnits on IChannel, reads "Channel Units AccesUpdatepp". It looks like "Access" and "Update" ran together with a typo and some stray characters. It sits between the sSetRegSymbSetting_DB P/Invoke declaration and the units helpers, so it works as a section marker. A garbled marker defeats its purpose, and a search for "Access" will not find it.

I am rewriting it as "Channel Units Access/Update" and keeping the same comment style. This is a comment-only fix. It does not touch the DllImport entry points, the marshalers or the GetUnits body, including its cast and the InvalidCastException note, so behaviour stays the same and no caller or other file needs to change. A test cannot check a comment, so the only useful check is that the file builds exactly as before.